The application controller no longer compiles against the current state of the project and its libraries, so the program can't be built or started. Three places in command registration and startup break: the print and PDF commands, the enablement check for the modules matrix command, and applying the user's saved language at startup. I want the controller to build again with the same behaviour as before. Print opens the dialog in print mode and PDF in PDF mode. The matrix is offered only when a sibling generator in the subproject is configured. The saved language takes effect before the main window shows.

The controller registers Print and ShowPdfDialog with lambdas that construct a bare PrintDialog with true or false. The intended type is our own dialog in the BraveVex.Dialogs namespace. The controller lives in BraveVex.Controllers, and the file probably also sees a framework PrintDialog through its WPF or Windows Forms usings. That makes the bare name ambiguous or wrong. I'll qualify it as Dialogs.PrintDialog, which resolves relative to BraveVex, rather than reshuffling usings that other code in the file probably still needs. The true/false argument and the RunOnce call stay as they are.

The ShowModulesMatrix can-execute lambda calls generator.Parent.Generators directly. Parent on GeneratorPresentationAdapter is probably typed as a general parent adapter that has no Generators member, so this doesn't compile. The execute lambda right below already casts generator.Parent to SubprojectPresentationAdapter. I'll apply the same cast in the predicate, so both parts read the parent the same way. The null check on generator stays first, so a null parameter still short-circuits before the cast. If a generator's parent were ever not a subproject, the cast would throw. The execute path already assumes this, so I'm not adding a new assumption.

At startup the code reads the user setting and, when CurrentLanguage isn't empty, sets TranslationManager.Instance.CurrentLanguage to a new CultureInfo. Other code in the project still reaches translation through TranslationManager.Instance. CurrentLanguage itself probably lives as a static property on TranslationManager now, so I'll set it there. That still needs a quick check against the library. The empty-setting guard and the ordering before Main.Show() stay the same.

A smoke test should cover three things. Print and PDF open our dialog in the right mode. The matrix command is disabled when no sibling generator is configured and enabled when one is. A saved language such as a non-default culture is active when the main window appears.